When this control is disposed, it stays subscribed to the session manager's project-session events, the SCL file manager's root-changed event and the static SCL change events. Disposed instances keep reacting to project changes and cannot be collected. Disposal should fully detach the control.

The Dispose(bool) override currently disposes `components` when `disposing` is true and then calls base.Dispose. It never unhooks the handlers wired to the singletons SessionManager.Instance and SclFileManager.Instance, or to the static events BasicTools.SclChildCountChanged and BasicTools.SclItemChanged. Those publishers outlive the control, so they keep references to it. Every discarded instance probably keeps running Reload and the SCL change handlers on a dead UI. The matching subscriptions are probably made in the constructor or during initialization. I still need to confirm that they use the same method groups: On_SessionManager_RequestProjectSessionData, On_SessionManager_RestoreProjectSessionData, Reload, On_SubstationDec_ChildCountChanged and On_SubstationDec_ItemChanged.

I'll unsubscribe inside the `disposing` branch, right after components.Dispose(). That way managed cleanup only runs on explicit dispose, not from a finalizer. Unsubscribing a delegate built fresh from the same target and method removes the original one, and removing a handler that was never added does nothing, so calling Dispose twice is harmless. A test should create and then dispose the control, raise each of the five events, and assert that no handler runs on the disposed instance.